The battle tutorial's symphony steps cast each unit's instrument type to `Enums.InstrumentType` before every call into the symphony icons. The three steps for Pekomon, Elfriend and Daninsan repeat this cast in many places. It makes short, sequential tutorial code harder to read. It also means that if the master data field's type ever changes, an explicit cast would quietly convert the value instead of letting the compiler flag the mismatch. I want these steps to pass the unit's instrument type straight through, with no change to what the tutorial shows, highlights or awaits.

Each of the three tutorial steps does the same thing. It fetches one or more unit entities from `MasterDataManager.Instance.MstUnit` by their `Const` ids and gets the symphony icons from `SymphonyManager`. Every time it hands an instrument type to `RefreshButtons`, `TutorialGetSymphonyIconPos`, `EnableDescription` or `TutorialRefreshDescriptionBox`, it wraps the entity's `InstrumentType` in `(Enums.InstrumentType)`. The first step makes four such calls. The second makes five and the third makes six, each spread across two or three entities. The finger animation, delays, taps and sound effect sit between these calls, and none of them touch the cast.

My understanding is that the entity's `InstrumentType` property already has the enum type, which makes every cast here an identity conversion. I still need to confirm that on the master data entity class before relying on it. The test is simple: if the property were an `int` or another integral type, removing the cast would not compile, because C# only converts a constant zero to an enum implicitly. So a clean build without the casts is itself the proof that the types already match. It is also the proof that the runtime values passed to the symphony icons do not change.

The reason to drop the casts rather than leave them is mostly about what they hide. An explicit enum cast accepts any integral source. If someone later narrowed or widened the master data column, or switched it to a different enum, these call sites would keep compiling and could silently pass a wrong or out-of-range value into the icon lookup. Without the cast, the compiler checks that the entity and the symphony icon API agree.

I considered an alternative: pulling the value into a local variable per entity, since each step reads the same property repeatedly. That would shorten the lines further, but it restructures the steps for no behavioural gain. Passing the property directly keeps each call readable and leaves the step bodies otherwise untouched.

There are no real edge cases in the conversion itself, since an identity cast cannot change the value. The tutorial's ordering is unchanged. In step two, the Elfriend buttons are still refreshed before Pekomon's, and the description box still shows Pekomon first, then Elfriend after the tap. In step three, the description box still starts on Elfriend and switches to Daninsan after the tap. The counts passed as the second argument, which are 1, 2 and 3, stay as they are. Other places in the project may cast the same property the same way. Those would be worth a search, but they need nothing for this tutorial to build.

There is no dedicated test here that I know of. The meaningful check is that the project compiles and that each tutorial step still runs as before: the finger moves to the correct instrument icon, the description box shows the expected instrument, and the button state reflects the step's count. If a test harness exists for the tutorial, the assertion to pin down is that `TutorialGetSymphonyIconPos` returns the position for each unit's own instrument. The order of the description box refreshes should also stay the same.